The sync-mode value meaning "send everything changed since the atom was taken over" is currently reached through TAStation, not through Station. The diff logic in the morph, clothing, hair, bool, browser and top-level JSON builders and in the tests should refer to it on Station, where the station logic lives and where other code will look for it.

In this file, ClothingChanges, HairChanges and MorphChanges each compare the incoming mode against TAStation.ModeDiff. On a match they return the stored diffClothings, diffHairs or diffMorphs as they are. Otherwise they build a fresh changes dictionary from the current active set. The need is simply to give the constant a natural home. I am putting a ModeDiff constant with value 1 on Station, with a short comment: mode 0 sends per-tick changes, and ModeDiff sends everything changed since takeover. Then every caller should point at Station.ModeDiff. Keeping a forwarding alias on TAStation would leave two spellings for one value, so I will switch the callers instead.

The comparison logic stays exactly the same, so behaviour should not change as long as the value on Station matches the old one. I still need to check that TAStation's value is also 1. The bool, browser and forced-tick JSON paths and the RuleTests asserts need the same rename. The existing tests, which call BoolJSON, MorphJSON, ClothingJSON and HairJSON with ModeDiff, should keep passing unchanged apart from the name.